The product import admin tool breaks on bad or missing group values. When a row's GROUPID cell is empty or not a valid number, the import crashes instead of putting the product in a default group. Re-running the import also leaves old first-term detail rows behind. And if no products are saved, the later dependent saves still run. Imports should be robust and leave clean data.

Right now the category mapping does Convert.ToInt32 on the GROUPID cell value, falling back to 0 only when the value is null. A blank string, DBNull or other non-numeric text throws a format or cast error in the middle of building the DataTable, and the whole import aborts. I'll parse the cell's string form with int.TryParse and use 0 on failure, the same default the null case already gets. I'm not adding a per-row error path, because 0 is already the established fallback. Null, DBNull and empty strings all end up as group 0.

In the save sequence, SaveProductUnitsAsync, SaveProductQtyAsync and SaveFirstTermAsync depend on rows in Products. If SaveProductsAsync writes nothing, they would probably fail or insert orphans. So after saving products I'll count the Products table and return early when it is zero. It's a plain guard: the user gets no new message, and nothing after SaveFirstTermAsync in that method runs either. The clearing routine empties Products_FirstTirm but never Products_FirstTirm_Details. I'll clear the details table right before its parent, which probably avoids leftover detail rows and foreign-key conflicts. Tests should cover a blank or text GROUPID giving MainGroup_ID 0, an empty product import skipping the later saves, and a re-import leaving no stale detail rows.